The ProfiNet test app cannot yet exercise anything that depends on the GSD catalogue. For example, a test cannot add a slave device from a GSD file and compile the CPU. Each test run should start from an empty GSD library, with the GSD business started the way the real project startup does it. Tests then stay independent of leftovers from earlier runs.

Right now the ProfiNetApp constructor connects the add-in, completes startup, sets P600StandIn.ResourcePath, scans the factory and generates the application, and stops there. The GSD side is never started. Also, the GSD library keeps its files under the common documents folder, which under Mono is the current folder, so files imported by one run stay in a Sytavik/PelmeDor directory for the next run. A new compile test adds a device from GSDJobTests.TestIO through /Business/GSD/AddFileList and then asks for free positions. That test needs a clean library and the project-startup hooks to have run.

Before connecting the add-in, I delete Path.Combine("Sytavik", "PelmeDor") recursively if it exists. I do this early so nothing opens the library first. After the application is generated, I request both /Business/GSD/Project/Startup and /Business/Project/GSD/Project/Startup. Which route actually answers probably still needs a look, so calling both is the cautious choice. The test should check that after compiling, pnboot.xml exists in the resource folder and contains the device name.